The branding editor's preview pane does not reflect the theme being edited. When a template is chosen or a property value is changed, the preview should show the template's preview page rendered with the theme's current values and rules, so users see the effect of an edit right away.

Today the editor control only refreshes its groups list in Reload. Nothing drives the preview browser from the view model's state. I want the control to be able to show the preview on demand. Its host's property-changed handler should call that when TemplateFolder is set or when a property name starting with "$," arrives. Those names encode a value change.

The view model builds the page. It reads the template's preview HTML and inserts a base href plus the stylesheet's written CSS before </head>. If there is no head, it inserts at position 0. The embedded browser doesn't understand CSS variables, so every var(--Name) is substituted with the property's value. When the preview URL is still the default, the page is null, and the control just navigates to the default URL. Otherwise it feeds the page as a UTF-8 MemoryStream through DocumentStream. Doing the substitution in the view model keeps it testable without a browser. A test should load a theme with a template, then check that the values and rules appear and that no var(-- remains.